This file no longer builds against the v2 CAD libraries. The call that computes the blade's C-axis angle from the row's end and start points does not match the current `GeoAngleTwoPnt` signature. It must compile again, and the blade rotation must keep the same value.

The blade-cut path computes `rotC` from `RigaMx.EndPoint` and `RigaMx.StartPoint` in the XY plane. It stores the result in `RigaMx.AxisC`, then converts it with `CadGeo.GeoAngle` from ALFA to BETA. Right now `rotC` is passed to `GeoAngleTwoPnt` as `out`, but the v2 geometry API probably takes it by `ref`, so the call fails to compile. Because `rotC` is already initialised to 0.0, switching to `ref` satisfies C# definite assignment and keeps the 0.0 default if the routine leaves it untouched.

The file also needs a using for `RalneVo.CadOpti.v2`, presumably where the v2 types it now depends on live. In a related file, `_CadTecno` becomes fully qualified, which hints at a name clash between the v1 and v2 namespaces. I still need to check for ambiguous references here. A test should pin `AxisC` for a known start/end pair, including degenerate equal points.